Test fixtures that need the start's application domain each create their own domain and unload it in teardown. Under Mono this breaks. A second start in the same process fails, even after the first domain has been unloaded. The start also binds the service port from its config file, and Mono's WCF holds that port until the process exits. That blocks the start that the service tests launch, and it blocks other developers' tests on the same machine. Fixtures should share one start domain for the whole test run, and that domain should not take the configured port.

Right now StartDomain is an IDisposable that each fixture builds itself. UPMUserLogicTests creates one in OneTimeSetUp and disposes it in OneTimeTearDown. OrderWorkflowTests does the same around its OrderDesk. The constructor creates an AppDomain whose ConfigurationFile is TELRAVIK.ZENSANIA.Host.exe.config and runs the host executable in it. Dispose unloads that domain. This has two problems under Mono. First, a second start in one process does not work, even after AppDomain.Unload. Second, the host opens its WCF service at 127.0.0.1:8733 as set in that config, and Mono keeps the port bound until the process ends. The test run therefore takes the port the service tests' own start needs.

I'll make StartDomain a lazily created singleton held in a static field, exposed through an Instance property, with a private constructor. I'll drop IDisposable and Dispose, because the domain has to live until the run ends and unloading it gains nothing. The port can't be freed inside the process, so I'll steer clear of it instead. I'll copy the host config to a separate file in the test directory, replace the 8733 base address with a free loopback port, and point the domain at that copy. I'll find the free port by starting a TcpListener on port 0, reading its endpoint, and stopping it. There is a small race in that another process could grab the port before the host binds it, but I can accept that. The replacement is a plain string match, so if the config's address text ever changes, the rewrite will silently do nothing.

Both fixtures change to use StartDomain.Instance. OrderWorkflowTests still stops its desk in teardown but no longer disposes the domain. The lazy initialisation is not thread-safe, which is probably fine as long as fixtures don't run in parallel. A test should check that fixtures run one after another without a second start, and that the service tests' start can still bind 8733.